The bill prevalidation code for BillExecution no longer builds. Its references to the billing account type and status enums are no longer resolved unambiguously, and the sibling BillExecution partial files are being updated for the same reason. The enum references in SetPreviousStatementBalance, in the cycle-plan and fiscal-year checks, and in the closed/active account status logic need to point explicitly at the schema's BillingAccount enums. Behaviour must not change: official accounts still read the reset setting and get fiscal-year dates, and accounts are still marked Closed or Active exactly as before.

In this part of BillExecution, SetPreviousStatementBalance loads the account type through AccountTypeLoader. Only when the type equals BillingAccount.Account_Type.Official does it read the reset settings through Common.Helpers.DAOCore.Setting.System.LoadValueByName. Any other type carries the balance forward. Later in prevalidation the code loads the type again, hands it to CyclePlanLoader, and stores it on newRecord.AccountType. For Official accounts it also fills FiscalYearRange from the plan. The closed-account branch sets newRecord.AccountStatus to BillingAccount.Status.Closed, or to Status.Active otherwise. Each of these references uses the bare name BillingAccount.

The other BillExecution partials are being moved to Schema.BillingAccount for the enums, to Helpers.DAOCore, and from SimpleSqlFunctionType.NoFunction to None. That suggests the name BillingAccount now probably resolves to something other than the schema class, or has become ambiguous, in this context. Some import or referenced namespace has probably shifted, though I still need to confirm which one. Either way, the bare enum references here no longer bind reliably, so every Account_Type and Status reference in this file needs qualifying.

In this file I use the full Common.Schema.BillingAccount path, not the shorter Schema. form the sibling files use. This file already reaches helpers through a fully qualified Common.Helpers path, so spelling out Common.Schema keeps it consistent with itself and removes any doubt about what Schema resolves to here. I could add a file-level Imports alias instead, but that would introduce a new name across a partial class, which is harder to follow than explicit qualification at the few use sites. There are also a couple of things to check. LoadAccountType has to return Common.Schema.BillingAccount.Account_Type. The AccountType and AccountStatus properties on BillHistoryRecord have to be typed to the same schema enums, so the assignments and the equality comparisons still compile without conversions.

The semantics should be identical because only the name qualification changes. A test should pin down several outcomes. An Official account reads the reset setting, and a non-Official account carries its prior balance forward. Official accounts get FiscalYearRange start and end dates from the cycle plan, and a bill that ends before its fiscal year starts is still rejected. A closed account is marked Closed and runs only when it has pending payments or adjustments; otherwise UniqueBillingCanNotRunException is thrown. Every other account is marked Active.